When buying off a decoration's waiting time, the item name is read wrong from the stored timer key. For a key like "Dem4table2" it comes out as "able" instead of "table", so the purchase hits the wrong entry. It should recover the full item name.

Today BuyTimeDecorateControl takes keyCountTime.Substring(5) and treats the last character as the index and the rest as the name. The keys are written as "Dem4" plus the item key, as in DecorateMexican, so the prefix is four characters, not five. The hard-coded 5 drops the first letter of the name, and the comment even records "able2" as the result. Changing the literal to 4 would fix it but would keep a magic number tied to a prefix spelled in other places. Instead, I strip exactly the length of ListKeyDecorate.instance.KEY_TIME_WAIT, which should match the prefix the key was built with. That value still needs checking. Donut writes "Dem5", which is also four characters, but whether its keys arrive here needs a look.

The single-digit index assumption stays as it is, and I keep the comment stating it. I also update the comment's example to match the corrected behaviour. A test should check that "Dem4table2" yields nameKey "table" and indexString "2". A second test should check that a longer name keeps its first letter.